LoadCore and UnloadCore each take the shared sync lock by calling Monitor.Enter and Monitor.Exit by hand, with a lockTaken flag, a separate locked-object variable and a try/finally. The behaviour is fine, but the boilerplate is noisy and repeated in both methods, which makes them harder to read and review. Please express the locking the idiomatic way while keeping the same behaviour.

Both methods declare a lockTaken flag and a lockedObject, call Monitor.Enter(lockedObject = syncObject, ref lockTaken) inside a try, run the loop over the stack, and in finally call Monitor.Exit(lockedObject) only if lockTaken is set. The comment in LoadCore explains the point of the ref form: Exit runs only if the lock was actually acquired. That is exactly how the C# compiler expands a lock statement in modern versions, so the hand-written form is redundant. I'll swap it for lock (syncObject) in both methods rather than factor out a helper that returns a disposable releaser. A helper would add a type and an allocation or struct for something the language already gives us. The lock statement also evaluates syncObject once and holds that reference for the matching Exit, the same as the captured lockedObject did today, so a reassigned field cannot unbalance the monitor.

The loop bodies stay as they are: the cancellation check on token, then BeginImageDataAccess or MakeSpace(2). I'll keep the comments about holding the lock for the whole stack and releasing it in every case, because they still hold. The comment about the ref lockTaken form goes away with the code it described. Existing tests should pass unchanged. If I add one, it should show that cancelling partway through either method still releases the lock, so another thread can then acquire syncObject.